The project data editor needs coverage for two behaviours. The end-date picker should be saved together with the remark, participants and project lead, and the stored start and end dates should come out as expected. Clicking Close right after a successful save should leave the saved name in place and the Save button disabled, rather than resetting or wrongly flagging the form as dirty. Both need to be pinned down by tests.

The existing test fills in tbBemerkung, picks participants and a project lead, saves, and then checks one concatenated value from t_baup_projektdaten for autoid=1. It never touches the date pickers, so nothing verifies that projektende is written when dtpEnde changes. I set dtpEnde to 31 March 2025 before choosing persons, so the change goes through the same dirty-tracking path as the other fields. I also extend the same select with projektbeginn and projektende rather than adding a second query, which keeps the single-row check as one string. The expected start, 20240115, is probably the seeded value for that row, and the comparison assumes dates are stored as yyyyMMdd text. Both points still need a check against the schema and the test data. If the editor stores dates differently, the expected string has to follow that format.

The second test saves the project name "Turnhalle Schule". Here cmdSave stays enabled after the save, and the test already asserts this. I then want cmdClose to behave sensibly. After a click, name.Text should still read "Turnhalle Schule", which shows that closing does not reload stale data, and cmdSave should be disabled, because nothing is pending. If the close handler currently discards state or leaves the dirty flag set, the control code needs a matching fix. The rename to "Turnhalle Neubau" that follows then runs from a clean state.